The slider-with-text-box editor wrapper is hard to read because several names don't say what they hold. The field storing the parameter's number of decimal places has a name suggesting an unrelated scale offset. The flag returned by the float-range lookup is named as if it meant "integer parameter", though it is used to decide whether an additional scaling factor applies. Some locals have throwaway or misleading names. Please give these honest names, consistent with the sibling editor wrappers, without changing behaviour, so the decimal and scaling conversions can be followed and maintained safely.

The wrapper converts between a parameter's real value and an integer track-bar position in two steps. First it multiplies by ten to the power of the parameter's NumberOfDecimalPlaces. Then, if IntegerParameterUtility.GetFloatRange reports one, it applies an additional scaling factor. The decimal count is kept in a field called _offsetManipulateScale, even though the summary above it already says it is the number of decimal places the slider value is shifted by. The field is only ever assigned from NumberOfDecimalPlaces.Value, and every use is Math.Pow(10, field), or its negative when converting back. So the accurate name is _decimalPlaces, and I'm renaming it.

The boolean from GetFloatRange is called isIntParameter in both the refresh path and the initialisation path. Every place that reads it uses it to decide whether to read _additionalScalingFactor.Value, either dividing the slider limits by the factor or dividing the rounded value by it. The existing comment says that a true result is taken to mean the factor has a value. I'm calling it hasAdditionalScalingFactor so the name states what the code relies on. I'm not changing that reliance. The comment saying a null factor would throw on .Value stays accurate, and this rename does nothing about it. The comment in the validating handler that contrasts HasValue with the flag needs the new flag name too, or it will point at something that no longer exists.

The reflection lookups for the non-public DevExpress SetWidth and SetCellWidth members go into locals named ls and methodInfo. I'm renaming them setWidthMethod and setCellWidthMethod, so each Invoke line says which member it calls. The null-return caveat in the comment above them still applies unchanged. In TextEditRepItem_Validating, the sender is cast to a TextEdit and stored as desiredState, which suggests some target state rather than the control that raised the event. I'm naming it textEdit.

I'm deliberately limiting this to names. The refresh and initialisation paths repeat the same block: compute the range, widen it by decimal places, divide by the factor, then convert the value. The value conversion also appears in the validating handler and in the handler that sets the parameter from the track bar. Pulling these into a shared helper is tempting, but the copies differ subtly. Some check the flag and others check HasValue, and some round with Convert.ToInt32 before dividing. Merging them would change behaviour in edge cases, and that belongs in its own reviewed change rather than hidden inside a rename.

The slider-only editor wrapper carries the same field. Probably at least the slider-only one, and likely the spin editor, use similar temporary names for the scaled limits. I'm applying the matching renames there so one concept has one name across the wrappers. I'm also fixing a doc comment elsewhere that calls the decimal count a "scaling factor". I still need to check that nothing outside these classes refers to the old private names. They are private fields and locals, so a build should confirm it.

Since the intent is purely cosmetic, tests should confirm the conversions still behave as before. For a parameter with decimal places set, the slider limits and the initial position should be the real values multiplied by the matching power of ten. Moving the track bar should write back the position divided by that power. With a scaling factor present, the limits and value should additionally be divided by the factor. Typing a value in the text box should move the track bar to the same position as before. Running the existing tests unchanged, or adding these checks, pins that down.